The bushing path timeline and its summary use vocabulary that no longer matches the rest of the mount reporting. When there are no visual runs, the end state defaults to "Ok", which implies the path was checked and fine, when in fact nothing was checked. The outcome labels read as verdicts ("Blocked", "Clear"). Instead they should say how far the check got: not checked, unresolved, partial, checked with findings, checked clear. The contact set should also use the renamed pressing class. That keeps reports from overstating what is known.

Right now the timeline builder takes the class of the last visual run as the final class. With no runs it falls back to BushingPathClass.Ok, and a zero-length run at position 1 is then appended whenever the end class differs from that fallback or there are no runs. So an empty path is anchored against "Ok", a success state that nothing earned. I am switching the fallback to Idle. That matches the meaning of "no runs" and means an Ok end class on an empty path still gets its own marker. The append condition stays as it is, because the no-runs branch already forces the marker.

In the summary, the outcome ladder keeps its precedence: no rows, then blocked, then partial, then contact, then clear. Only the names change, to NotChecked, Unresolved, Partial, CheckedWithFindings and CheckedClear. The contact filter swaps Scrape for Press, following the class rename. The enum declarations, and every switch or display string that reads BushingPathOutcome or BushingPathClass, still need a look so the old members are gone everywhere. The comment about Sep or Ok counting as clear also needs checking against the new class set.

Tests should pin down a few things. An empty row list yields NotChecked. Blocked rows win over partial rows and map to Unresolved. A row whose worst class is Press lands in contact and gives CheckedWithFindings. A timeline with no visual runs ends in a single run at position 1 carrying the end class.